When the device information is read from a relay that has an extension module in one of its slots, the report breaks. The slot's module does not come through as a full device, so the read fails instead of listing the module. The report should name the module in each occupied slot and give its version, the same way it does for the main device, and leave empty slots out. Afterwards the relay must still answer normally, so the user can keep working with it.

In the loop over the main device and its slots, the service takes item.device and casts it hard to Device before the try block. For the main device that works. Over Modbus, though, a slot's module is a container proxy and not a Device, so the cast throws before any of the per-device reading starts. The try block cannot catch it, so one occupied slot ends the whole report. The old test only passed because its relay had empty slots, and those are passed over.

I keep the value as IDevice and widen the helpers to take IDevice: GetVersionInformation, GetCycleInformation, GetAnalogOutputInformation and GetAlgorithmInformation. They only use Ver and ReadParameter, which I expect IDevice to expose. That is still worth a check when I compile. A proxy cannot answer the cycle, analog output and algorithm reads, because it reads only its name and version. So once the name and version lines are added, I skip the rest for anything that is not a Device and move on to the next slot. I do not try to make the proxy look like a full Device, or fake the cycle and parameter reads for it. The main device is still a Device, so its report keeps the cycle, analog output and algorithm lines. A comment at the check should say why the proxy stops there.

The integration test should start the relay with a module in slot 2 and a known version. It should check that the two lines after the "Slot 2" header are exactly the device name and the version. It should also check that there is still no "Slot 1" entry and no error text, and that the relay's three algorithm lines are still there. Last, scanning the slots selects each module, so the test should reopen the connection and check that the relay answers as itself again. It should run over both serial and Ethernet.